Make the ship factory usable from the HUD. Opening it should show how much of the hull blueprint the player has collected. When the last piece arrives, it should refresh to offer the build, and building should then disable the button. Today players can't see or act on blueprint progress there.

To show blueprint progress, the join reply sent to the client has to carry the ship factory's hull data along with the player info's XP and free rename. The existing comms test pins the join tightly. After the base lines, it expects exactly three integer lines of the form i,id,key,number before "abt,," and "cgf". Once hull state joins the message, that count and shape will no longer hold. The hull data also may not be a plain integer line. So the assertion would break for reasons unrelated to what it checks.

I'll loosen that part of the regex to one or more arbitrary lines between the base's level line and the A/B config. I'll keep the anchored start, the PlayerInfo kind line, the base name and level, and the trailing "abt,," and "cgf". Pinning exact hull keys here would couple a transport test to factory internals. I'll update the comment to mention the ship factory's hull. The actual behaviour gets its own end-to-end test elsewhere. It should check that the blueprint shows "2/3", that the build container appears after the server adds a piece, and that the build button is disabled after selecting.